When a volume process is released from a worker thread, the pool removes the volume from its observable list of processes on that same worker thread. UI code that binds to `Processes` expects changes to arrive on the dispatcher's thread, so a release from a background thread can throw or corrupt a bound view. Clearing the list when the pool is disposed has the same problem. Releasing and clearing should change the process list on the dispatcher's thread, the same way allocation already does.

Today, releasing a process disposes it and then calls `_observableProcesses.Remove(volumeId)` directly, on whatever thread called `ReleaseProcess`. The cleanup path calls `_observableProcesses.Clear()` the same way. Allocation already routes its change to the collection through `_dispatcher`, so the collection only breaks its thread contract on the way out. Any `CollectionChanged` subscriber, usually a WPF binding through the read-only wrapper exposed as `Processes`, then gets notified on a thread that is not the dispatcher's.

The fix is to wrap both the remove and the clear in `_dispatcher.ExecuteOnDispatcherThread`, mirroring AllocateProcess. I could instead lock the collection, or hand out a snapshot copy, but that changes what consumers bind to. Marshalling keeps the one collection and its notifications intact. One subtlety is that the dispatcher call may be asynchronous, so `ReleaseProcess` can return before the list shrinks. That is probably what allocation already does. I'll leave the rest of the release logic, the process disposal and the lock bookkeeping, on the calling thread as it is now. The clear during cleanup needs the same treatment, because disposal can also come from a non-UI thread.

For the test, the existing helper builds a pool by reflection. It needs to populate `_readOnlyObservableProcesses` over the same `_observableProcesses`, so that events on `Processes` reflect the injected entry. The new test starts a real dispatcher on a background thread and releases the volume from the test thread. It waits for `CollectionChanged` and asserts that the handler ran on the dispatcher thread (`CheckAccess`) and that the list ends up empty. It shuts the dispatcher down in a finally block.